The Slack bot channel selection dialog has two problems. Its mode label shows the raw resource key "SlackBotPostChannelSelectionType" as text instead of a translated caption. When the selection is cleared, the channel browse button stays visible even though the fields around it are hidden. Both should display properly.

The routine that refreshes visibility by `_iModel.Type` sets `_tbLabel.Text` to the literal string "SlackBotPostChannelSelectionType". That reads like a resource key that was never passed through the localizer, so users see the key itself. Elsewhere in the dialog, text probably goes through `Localizer.Localize`, so I will wrap the key in that call rather than hardcode an English caption. That keeps translations working. I should confirm the key exists in the resource files, or the localizer may just echo it back.

In the clearing branch, the code empties `_ccChannel`, `_cbFromParam` and `_cbFromColumn` and hides those three controls, but not `_btnChannels`. In Direct mode, `_btnChannels` is shown together with `_ccChannel`, so after a clear it is left stranded on its own. Adding it to the hidden set in that branch fixes this. A test should cover two things: after a clear, all four controls are hidden; and the label shows the localized text for the current culture.